In the cell's gizmo drawing, the corner variables are mislabeled: the one called `rb` holds the top-right corner and `rt` holds the bottom-right. The outline draws correctly, but the names mislead anyone reading or extending the code. The labels should match the corners they hold.

The gizmo code takes `min` as the lower-left corner. `lt` is `min` plus `size.y` in y, so it is top-left with y pointing up. `min + size` is the top-right corner, yet it is stored as `rb`. `(min.x + size.x, min.y)` is bottom-right, yet it is stored as `rt`. The lines run min → lt → min+size → bottom-right → min, so the rectangle comes out right. Only the names are wrong, and that invites mistakes if someone later offsets or reuses a "right-bottom" corner.

I'll swap the two names so `rt` is `min + size` and `rb` is the bottom-right point. Each goes through `transform.parent.TransformVector` as before, and the lines are drawn in the same perimeter order with the new names. The drawn outline should stay exactly the same. Any check only needs to confirm that the four segments still trace the cell's bounds. Nothing outside this method needs to change.